The default RestClient does not transparently handle compressed responses. Servers that send gzip or deflate bodies produce unreadable content unless callers decompress it themselves. Separately, Windows-authentication requests should use the same proxy settings the client is actually configured with.

The parameterless RestClient constructor creates a bare HttpClientHandler, which leaves AutomaticDecompression at its default. A server replying with Content-Encoding gzip or deflate therefore hands raw compressed bytes to our deserialization. Enabling Deflate and GZip on the handler lets HttpClient request compression and decode it for us. The other constructors probably build their own handlers, so whether they need the same setting still needs a look.

In the WindowsAuthenticationInfo branch, the temporary RestClient is built from _webProxy. That field may not match the handler's real state once the proxy is changed after construction. I want to derive the proxy from _handler instead: its Proxy when UseProxy is true, falling back to WebRequest.DefaultWebProxy when Proxy is null, and null when proxying is off. Tests should check that a gzip-encoded response is read as plain text, and that the temporary client gets the expected proxy, or none, in each UseProxy case.